In the setup wizard's train-categories step, the private method that trains the categoriser is named like an event handler (TrainCategoriesStep_TrainStart), although nothing raises it as an event. That misleads readers about how it is invoked. Give it a plain name that describes what it does.

The method reads the categories from the wizard step registered as "BuildCategoriesStep" and trains the categoriser with them. Its name, TrainCategoriesStep_TrainStart, follows the Owner_EventName pattern the designer uses for event handlers. Yet it takes no sender or event arguments, and its only caller here calls it directly, between setting the wizard cursor to WaitCursor and back to Default. Someone reading it could go looking for a TrainStart event or a designer wiring that probably does not exist. I am renaming it to TrainCategories and updating that call site. Behaviour stays the same, including the doc comment's warning that the earlier step must be registered under that exact name.

The method is private, so other callers can only be in this class, possibly across partial-class files. No other files change, but I still need to search the project for the old name, in any designer code or in a string such as a reflection lookup. A rename needs no new test. The wizard should still train on the chosen categories and restore the cursor afterwards.